The steel-profile tests only pass because every test first runs the LISP function that sets up the drawing's basic layers, as pipeXPRESS's menu would. That hides whether inserting a steel profile works on its own in a brand-new drawing whose layer settings were never written. A user who inserts a profile there should get the same result as after the menu: the block, its attributes, and the axis line on the default ISO-Linien layer (PX-ISO-Linien). The tests should prove this without any prior layer setup.

Today the constructor of StahlbauprofileTests calls (pxGetBasicLayer "ISO-Linien") through the host and asserts that it returns "PX-ISO-Linien". That runs before every test and leaves the active drawing prepared. Block_named_by_profile_and_length_with_attributes_reused_for_same_length then checks that the line inside the block sits on PX-ISO-Linien, but only ever against a drawing the LISP has already set up. The other test files follow the same pattern: a Basislayer helper and explicit Lisp calls before the code under test. So none of them shows what happens when the layer defaults were never written. That is the user's situation in a fresh drawing, and the code path probably has to check or write those defaults itself.

I am dropping the setup from the constructor rather than moving it into a helper. The point is to stop hiding the precondition. I am also wrapping the block test in HostFixture.InNewDrawing, so it gets a clean drawing and not whatever state earlier tests left in the shared document. The comment in the test states that assumption. The same drawing has to stay open for the second Block call, because the reuse check (same BlockTableRecord for the same length, 1500 both times) only makes sense within one database. The other tests in this class have lost their setup too, so I still need to check that none of them quietly relied on PX-ISO-Linien already existing.

The test should pin down several things on an untouched drawing. The block is named "HEA 200x1500" and has BENENNUNG "HEA 200" and LAENGE1 "1500.00". It holds exactly one Solid3d. Its single Line is on PX-ISO-Linien. Its extents are unchanged. Finally, the second insertion reuses the same block definition.